The base form frmFormBase no longer builds against the reorganized shared libraries. Its window-title property and its manual update-check menu handler still point at old helpers that have moved or been renamed. The base form should compile again, and every screen should keep its title format and its update check.

Today ApplicationTitle returns TSConst.ConstTexts.ApplicationTitle. mnuCheckUpdate_Click calls TorneLix.SCVCK011.clsSCVCK011.gfnCheckUpdateManual with the version, the office numbers, the city numbers and names, and the unit-master versions. Related code is moving to new names (SoshinKubun.Honban becomes Real in the login utility), so these references probably no longer resolve. I'm putting the title format directly in the property as a literal, 電子請求受付システム（取込送信） - {0}, keeping the {0} placeholder that the summary documents. I need to confirm it matches the old constant's text. For the update check, I'm pointing at TorneLix.SystemUpdate.UpdateManager.gfnCheckUpdateManual with the same arguments. I still need to check that its signature and behaviour match.

Derived forms that override mnuCheckUpdate_Click, or that read ApplicationTitle, need a look. Other leftover uses of TSConst.ConstTexts or clsSCVCK011 elsewhere also need a look. A test should check that the formatted title inserts the screen name correctly. It should also check that the manual update check still receives the version and all four lists unchanged.